In SearchMapSubMenu, the setup of the help toggles and the credit button uses local names that don't fit the rest of the code. The help loop uses PascalCase locals named HelpAry and HelpStr, and the credit handler holds a Text component in a variable called helpGameObject. This makes the code harder to read. I'd like these locals renamed to clear, conventionally cased names. The menu should behave exactly as it does now.

The help loop walks an array of the section names "easy", "base", "home" and "area". For each one it looks up node_help plus the name in childDict and connects button_help plus the name to a closure. That closure sets the arrow on text_help plus the name, using the node's state before the toggle, and then flips the node. The locals HelpAry and HelpStr use PascalCase, which in C# usually marks types or members, not locals. In the credit handler, helpGameObject is really the Text component for text_credit, so the name misleads twice: it is not a GameObject, and it is not about help. I'll rename these to helpNames, helpName and textCredit. That matches the camelCase locals like objNode around them and says what each value holds.

This is only a rename. Every use of the loop variable has to change along with it, and that includes the one captured inside the lambda. Otherwise the code stops compiling or captures the wrong thing. The variable is declared per iteration by the foreach, so each closure still gets its own helpName. The string keys, the toggle logic, the arrow characters and the message lookup m.GetMessage("Help", "Credit") all stay as they are. No other file uses these locals. A quick manual check is enough: each help button should still toggle its own node and arrow, and the credit text should still appear.